The placement-box code names its slot-spot local `_slot_`. That is easy to confuse with the `_slot` index sitting beside it, and it reads poorly. I want it renamed to match the `_spot` naming used where anchors are placed for the same kind of slot data. Behaviour must stay exactly the same. The point is to make future edits to the box placement less error-prone.

Right now the method takes an index `_slot`, looks it up with `_h.SlotAt(_slot)` and stores the result in `_slot_`. It then uses `_slot_.Yaw` for the box rotation and `_slot_.At` for the box position, and separately assigns `boxSlot = _slot`. With two names that differ only by a trailing underscore, it is too easy to use the index where the spot was meant, or the other way round. The yard anchoring code already calls the same kind of object `_spot` and reads `_spot.At` and `_spot.Yaw` from it. Using `_spot` here makes the two read the same.

This is a pure local rename, so nothing outside the method changes. I need to replace every use inside the method: the null check, the `Quaternion.Euler` yaw, and the `TransformPoint` position. The parameter `_slot`, the early-return comparison with `boxSlot`, and the sizing and lift arithmetic stay as they are. No new test is needed. It's enough for existing behaviour to hold, with the box landing at the same rotation and position as before.